Issue 71: when a user is in the 3D view of a design and leaves with the back button, the program stays in 3D state. The next design they open, whether they reopen the same one from the design list or start a new one from the design tab, comes up in 3D instead of the plan. It can also throw, and the crash reporter then ends the program. Leaving a design from 3D should leave the program as leaving from 2D does. Any design opened afterwards should start in the 2D plan with no errors logged.

Today the back button's leave sequence in CHouse3D waits two frames so that DrawRoomScript.SaveProgramDataToJson can read the current data first. It then reads ShareMethods.currentProgramData and goes on with the plan. Nothing on that path checks whether the 3D view is still up. If the user pressed planAndWorldBtn and then backBtn, ShareMethods.is3D is still true when the home page appears. Whatever the design scene does next probably assumes it starts from the plan. So the next design, listed or new, inherits 3D state, and whatever breaks in that mismatch can throw.

The cleanest fix is to make leaving from 3D look exactly like leaving from 2D. If ShareMethods.is3D is set, I call CSencesController.Instance.fnReturn3Dto2D() before the sequence touches the plan data. I could instead reset is3D or force 2D when a design scene opens. That would have to be repeated at every entry point: the details panel's open button and the design tab. It would also leave the rest of the 3D state half-torn-down. Going back through the existing return routine restores whatever that toggle normally restores. I place it after the two yields so the save read still comes first, as the existing comment requires. Whether fnReturn3Dto2D needs anything from the scene that is being left still needs a look. At that point the scene is still loaded, which is probably fine.

Edge cases: a NewBuildPanel may appear asking to save, and answering "don't save" must still reach home. A design left from 2D must be untouched, which the is3D guard ensures.

The test should drive the real UI, with no internal shortcuts. First it saves a design and signs in as a member, then opens the design from the list. After that it runs a loop twice, once reopening from the list and once creating a new design via designBtn. Each pass waits for the scene to load (load2DOrGo3DScene), switches to 3D, presses back, dismisses the save dialog if it appears, and waits for home. It then opens the next design and asserts that is3D is false, TopOpratePanel.Is3DState is false, and the log watch captured no lines, since an exception would kill the program.